The serial port code uses vague or inconsistent names that make it harder to read. In UpdatePortList, the array of port names is called `objects` and the found position is called `num`, in both the view and the other form that lists ports. The delegate `degHandleResult` uses a prefix that no other delegate follows. Rename these so the code says what it holds, with no change in behaviour.

Right now UpdatePortList clears cbB_PortList and calls SerialPort.GetPortNames() into `objects`. If that array is not empty, it adds the names to the combo box. When portName is set, it looks the name up with Array.IndexOf and stores the result in `num`. It picks that index if it is not -1 and otherwise falls back. Neither name tells the reader what it holds. The delegate used with base.Invoke for Task_CommunicationResult is called `degHandleResult`, but delUpdateComResult sits right beside it. So "deg" looks like a typo of the "del" prefix.

I'll rename to `portNames` and `index`, and `degHandleResult` to `delHandleResult`. This is a pure rename. The conditions, the -1 check and the fallback path all stay the same. The other form has its own UpdatePortList with the same names in a ternary, so I rename there too to keep both consistent. The delegate is private and nested. The Invoke call in the worker is the use I know about, and I'll update it. A quick search for any other mention is still worth doing. No new test is needed beyond confirming the build succeeds and that the port list still restores the previous selection.